The audio tests and core mod tests load game data in their setup, and that setup breaks when the Terminal tests run in the same session. Those tests create a Program on a test thread, which then counts as the main thread, so the loading step tries to draw frames with no window. Setup needs to load the data without drawing, whichever test thread calls it first.

Today the setup in GameAudioTests checks whether the "Decouple" SoundReference exists. If it does not, it calls GameAudio.Initialize, ModLibrary.ReadManifest, ModLibrary.LoadMods, creates a Loading and calls ModLibrary.LoadAssets, all inline on the current test thread. CoreModTests does the same sequence inside its Lazy. When tests/Terminal has already built a Program on that same thread, the thread is treated as the main one. Loading then probably takes the path that renders progress frames, and that fails because there is no window.

I'll run the whole sequence on a thread of its own, then Start and Join it. The new thread is never the main one, so no frames get drawn, and the caller still blocks until loading is done. That matters because GameAudio.OnDataLoaded runs right after. Changing how the main thread is detected would touch runtime code, so keeping the fix inside test setup is less invasive. An exception thrown on the worker thread will not reach the test the way it did before, so I should check how such failures show up. A useful check is to run the Terminal tests first and confirm that both suites still load.